On iOS 10 and later, the checks for old iOS versions in NorvitiaPlatform wrongly report the device as running a very old iOS, because "iPhone OS 1" also matches "iPhone OS 10" and above. These checks should be true only for the old releases they name.

The first of these checks returns true when SystemInfo.operatingSystem contains "iPhone OS 1" through "iPhone OS 4". The other, HasBelowIos6, does the same but also includes "iPhone OS 5". The comment over the first one even admits the problem: a plain substring test on "iPhone OS 1" also hits 10, 11 and later majors. So any code that falls back for old iOS also takes that path on current devices. The later two-digit majors have the same kind of collision with "iPhone OS 2" and the rest.

The smallest fix is to add the dot after the major number in every pattern. "iPhone OS 1." cannot match "iPhone OS 10.", and the release it is meant for still matches. I could parse the version number instead, but the string format is probably not fully reliable, and adding the dot keeps the same substring style as the existing code. The misleading comment should be replaced with one that explains the dot. A test should feed an operatingSystem string such as "iPhone OS 10.3" and expect false from both methods, and should also check that a 4.x or 5.x string still gives true.